The rotation code that faces characters right writes the yaw as `00f` in `Quaternion.Euler(0f,00f,0f)`. It is odd and looks like a typo next to the `180f` used for facing left. I want these literals written normally as `0f` wherever they appear in the player and samurai scripts. Nothing about how they rotate should change; the goal is cleaner, less confusing code.

In `playerScript` there are three places that set `transform.rotation` to `Quaternion.Euler(0f,00f,0f)` when `facing` is true or becomes true. Two are inside the jump handling, guarded by `anime.IsInTransition(0)` or the "jumping" state. One is in the mouse-facing check, where `mouseWorld.x > transform.position.x`. The `samuraiJackScript` movement mode does the same when it turns to face right. The `00f` literal is just zero in C#, so these calls already produce the identity rotation. The problem is readability only: next to `180f` it looks like a mistyped number.

I'll replace each `00f` with `0f` and leave the surrounding logic alone. That includes the odd `while(!facing)` loop, which runs only once because it sets `facing = true`. Restructuring it isn't part of this task. Behaviour is unchanged, so there's nothing new to test. A quick play check that facing right and left still look correct is enough. I should also search the project for any other `00f` uses.